The autoplay helper's startup and crash handling still call logging, crash-report and path helpers that the rest of the autoplay project has stopped using, so this entry point no longer matches its siblings. It should use the current shared equivalents while keeping the same behaviour. Logging must still go under the "autoplay" name, and a serious crash must still write a report and open PhoneStickCrashReporter.exe with that report.

Right now Main installs a LogWriter named "autoplay" as CurrentLogger. OnUnhandledException asks ExceptionReporter.Checks.IsCritical whether to act. If so, it builds a report file with ExceptionReporter.Checks.CreateReport(ex, true). When that returns a file name, it starts the crash reporter with the arguments -errorfile "<path>" and returns !result. The reporter's path comes from PathHelper.GetAppFilePath. The other autoplay files are already moving to FileLogger, PathResolver.GetFullPath and related services, so this file should follow them rather than keep its own wrappers.

I switch the logger to FileLogger("autoplay"), the path lookup to PathResolver.GetFullPath, and the report call to ExceptionReporter.GetExceptionDetails(ex, true). The gate becomes !ExceptionReporter.IsClosedByUnhandledException(ex). This is not obviously the same test as IsCritical, so I still need to check that it fires for the same exceptions and not for every crash. The quoting in SEND_REPORT_FORMAT and the !result return value stay as they are, and so does the null report name, which still goes to the else branch. I also need to confirm that GetExceptionDetails returns a file path and not the details text, because that value becomes the -errorfile argument. A test should check that an unhandled exception starts the reporter with a quoted path containing spaces, and that OnUnhandledException returns false once the reporter starts.